Beams configured without a start effect fail whenever they have an end effect, because the end effect tries to orient itself toward a start effect that doesn't exist. The end effect should still point back along the beam toward the emitter. Separately, one beam mode draws its line with the endpoints in the opposite order, which probably makes its texture run the wrong way. That mode should match the others.

Right now, in two of the beam update paths, the end effect is moved to the adjusted endpoint `b` and then turned with `LookAt(this.startEffect.transform.position)`. The only condition around that call is `if (this.endEffect)`. Elsewhere, `startEffect` is treated as optional (`if (this.startEffect)`), so a prefab with an end effect but no start effect throws on every update. Even when both exist, the start effect is placed at `base.transform.position`, so aiming at it is really aiming at this object. It may also lag a frame if the start effect is positioned after the end effect is turned. Looking at `base.transform.position` gives the same direction without depending on the start effect. It also agrees with the distance used for tiling, which is already measured from `base.transform.position` to `b`. Adding a null check instead would leave the end effect unrotated when there is no start effect, so I prefer the direct reference.

In the other update path, index 0 of `beamLine` is the origin and index 1 is the endpoint. I'm swapping these so `b` goes to index 0 and the origin to index 1. I still need to check that this order matches the other modes and the line's material setup, so texture scrolling runs the same way. Tests should check that an end effect with no start effect doesn't throw and faces the emitter. They should also check that both line endpoints land at the intended indices.